In the warehouse stock view, if reloading the stock list fails or throws, the overlay splash screen is never closed. The view stays covered and unusable. The overlay should always be dismissed when the reload or the purchase-request flow ends, whether it succeeds or fails.

Right now the refresh handler shows an overlay with SplashScreenManager.ShowOverlayForm, awaits Reload(), and only then closes the overlay if the handle isn't null. The second method builds stockViewModels. When purchaseRequestionOrderDetailViewModels has entries, it opens a dialog and may await Reload(). After that it closes the overlay. In both methods the close call is reached only on the success path. Any exception from Reload, the dialog, or the model assignment skips it, and the overlay stays on the form for good.

I'll wrap the awaited work in each method in try/finally and move CloseOverlayForm into the finally. The null check on handle stays in the first method. I won't catch the exception here, because swallowing it would hide the failure from whatever handles it higher up. Only the cleanup has to be guaranteed. A test should make Reload throw and then check that CloseOverlayForm is still called with the same handle.